The print dialog's page-range field accepts almost any text, for example "abc 3" or "1-3x", as long as a valid page number appears somewhere in it. It should accept only a well-formed list of pages and ranges, so that bad input is caught at validation and does not slip through to printing. Spaces around the dash in a range, as in "1 - 3", should also be allowed.

The validator accepts empty text or any text where `regex.Match(data).Success` is true. The pattern has no anchors, so `Match` finds the first digit run anywhere and succeeds. That means almost any string containing a number passes, such as "x5y". The comment already says "finds a match", which describes this loose behaviour. Only strings with no digit at all are rejected, apart from empty text, which is allowed on purpose.

I'll anchor the pattern with `^` at the start and `\z` at the end. Using `\z` rather than `$` makes little difference here: the trailing `\s*` already accepts a trailing newline either way. Checking the captured length would also work, but anchoring keeps the single `Match` call unchanged. I'll also allow optional whitespace around the hyphen so that "1 - 3" is valid. The comment needs updating to say the pattern must match the whole text.

Tests should check that:
- "1-3, 5, 8-9", " 2 ", "1 - 3", "5\n" and empty text pass;
- "abc", "1-3x", "1," and "1--3" fail;
- null and non-string values still fail.

The code that parses the range probably should be checked to confirm it accepts spaces around the hyphen.